The XSLT transform helpers misbehave in three ways. An input file with no xml-stylesheet processing instruction fails when an override map is supplied, instead of falling through to normal handling. Output written to the results file ignores the stylesheet's xsl:output settings, so encoding, indentation and the method are lost. Stylesheets whose DTD or entities must be resolved cannot be loaded. All three should work.

In the stylesheet-selection path, GetProcessingInstructionXmlStylesheetUri can probably return null when the input has no stylesheet processing instruction. That null then goes straight into overrideWebUriToEmbeddedUri.ContainsKey, and a Dictionary throws ArgumentNullException on a null key. Checking stylesheetUri for null before the lookup lets such inputs skip the override and go on to whatever the following code does. Separately, the transform writes through XmlWriter.Create(resultsFile) with default settings, so the xsl:output declarations are dropped. Passing xslt.OutputSettings fixes that, and it needs no option-mapping of my own.

In LoadStylesheet, the reader already parses DTDs but has a null XmlResolver. That means external DTDs and entities referenced by the stylesheet cannot be fetched. Using the resolver the caller already passes to xslt.Load keeps behaviour consistent: whatever redirection or embedded lookup that resolver does for imports now also covers the DTD. If a caller passes a null resolver, things stay as before.

Tests should cover three cases: an input without a processing instruction when an override map is given, an xsl:output with indent or encoding showing up in the file, and a stylesheet with an external DTD entity loading through the supplied resolver.